Two constructors in the input sow sheet breeding-event views subscribe to weight changes with a needless `this.` qualifier, unlike the surrounding code. Make these subscriptions match the project's unqualified member-access style, so the code reads consistently and style tooling stops flagging it. Behaviour must stay unchanged.

Two constructors in this namespace, each in its "Traitement des changements des propriétés de la vue" region, attach WeightProperty_Changing to WeightProperty.Changing by writing this.WeightProperty. In the second constructor, the very next subscription, EventDateProperty.Changed, is written through the static generic type SowSheetBreedingEventView<SowSheetBreedingTransferOutput> and has no `this.` at all. Dropping the qualifier gives the same member lookup, assuming no local or parameter named WeightProperty shadows it in those constructors. I still need to check that. The handler subscription and its order stay the same.

I keep this to removing the prefix. I don't change how EventDateProperty is accessed, because that is a separate question and would not be purely cosmetic. Other files probably get the same cleanup, so I'll look for other `this.` prefixes there. Since behaviour does not change, no new test is needed. A build, plus existing tests confirming the weight-change handler still fires, is enough.